The routine that identifies the device from its "who" reply declares local frame arrays named TramaB360 and TramaMF20 inside its B360 and MF20 branches. These names probably collide with other declarations of the same name elsewhere in the procedure or project, and that likely blocks the build or makes the code ambiguous. Identification must still send the same frames, expect the same replies and return the same results.

In the Select Case on mvarTipoDispositivoSegunTramaWho, the "B360" and "MF20" branches each declare a local byte array. The B360 one starts with 64, 51, 54, 48 ('@360') and the MF20 one with 64, 77, 70, 50 ('@MF2'). Each branch sets RespuestaEsperada, calls EnviarTrama_OtrosDispositivos with a 4000 timeout and 3 as the last argument, disconnects with DesconectarCom, and returns "DISPOSITIVO_B360" or "DISPOSITIVO_MF20" when the send succeeds. The problem is the local names TramaB360 and TramaMF20. They probably clash with identifiers of the same name declared elsewhere in this procedure or project. VB rejects a block variable that hides one in an enclosing block, and even where hiding is allowed it is confusing.

The least intrusive fix is to give these two locals a suffix tied to their purpose, TramaB360Who and TramaMF20Who, and leave the other declarations alone, since other code may rely on those. The frame bytes, the expected responses, the timeout and the retry argument stay exactly as they are. The per-Case Dim resul declarations can also stay, because each Case is its own block. I still need to check that the MF07 and later branches don't reuse a clashing name in the same way, and that no other code in the routine refers to the old local names.

A test should confirm that the project compiles. It should also confirm that a device reporting B360 or MF20 is still identified, with the same bytes sent and the same identifier strings returned.